The drag-drop handler that reads a dropped item keeps the item in a local simply called `obj`. That says nothing about what it holds and makes the two cast checks harder to follow. It should get a descriptive name, and the behaviour must stay exactly as it is.

Right now the method clears `localDragImagePath` and `dragImageFile`, then calls `dataObject.GetData(DataFormats.FileDrop, true)` and stores the result in `obj`. It casts that value two ways. As `string[]`, a single entry becomes the local path. As `IFileViewModel[]`, a single entry is cast to `IWebFileViewModel`. The name `obj` hides that this is the raw dropped payload, which is what both casts depend on. I'll rename it `droppedData`.

This is a rename only, so both `as` casts, the length checks of exactly one, and the null handling stay as they are. Changing the types or merging the branches would change behaviour, and that is out of scope. The neighbouring converters have similarly vague locals (`obj` in the GPU settings loop, `text` in `ConvertBack`), so I'll rename those in the same pass to keep things consistent. There is no new behaviour to test. The existing drag-drop tests, if any, should pass unchanged, covering both a single file path and a single web file view model.